Stage files saved from the level editor aren't portable across machines with different regional settings. Object positions and numeric attributes are written as text using whatever decimal separator the current system locale uses. On a comma-decimal locale, 1.5 comes out as "1,5". The loaders read those numbers back with their own locale, so a stage saved on one machine can load with wrong values or fail to parse on another. We want every saver and loader of these XML stage files to use one fixed, locale-independent number format, so stages round-trip the same on every system.

In MapingSet, the position writer calls plain ToString() on OBJPos.x, y and z for both the ThisPos and LinkPos branches. SetAttribute does the same for its float Value. An existing comment already notes that this follows the current culture and that the reader must parse with that same culture. LadderMapSave writes its stage files the same way. On the reading side, LoadGame, MapingReSet and MapLoad call float.Parse with no culture argument on PosX/PosY/PosZ and on attribute values. The doc comments in LoadGame and MapingReSet say as much: the parse uses the current culture's separator. The format of a saved file therefore depends on the machine that wrote it, and the reader's interpretation depends on the machine that reads it. Any mismatch corrupts or breaks the stage.

I'll pin both ends to CultureInfo.InvariantCulture: ToString(CultureInfo.InvariantCulture) in every writer and float.Parse(text, CultureInfo.InvariantCulture) in every reader, with a System.Globalization using in each file. Fixing only the writers or only the readers would not be enough, because the other side would still vary by locale. Invariant is the right choice because it is fixed and uses a decimal point. Files already written on point-decimal machines, and any bundled levels MapLoad picks from, probably parse unchanged. Files previously saved on a comma-decimal machine will probably not, and those may need re-saving. The comments that describe culture-dependent behavior in MapingSet, LadderMapSave, LoadGame and MapingReSet need rewording to match. The remaining savers and loaders that aren't covered yet still need a look for bare ToString/float.Parse calls on stage data.

A test should set CurrentCulture to a comma-decimal culture such as de-DE. It should then save an object at a fractional position with a fractional attribute, check that the XML text contains a point, and reload it through the loaders to confirm the values match exactly.